Placing a pending order (limit, stop or stop-limit) through the cTrader execution path never completes the request. The OrderAccepted event is only logged, and the caller keeps waiting for a follow-up event that does not come for pending orders. Pending order requests should complete on acceptance, while market orders should still wait for their fill.

Right now the awaiter treats every ProtoOAExecutionEvent with ExecutionType OrderAccepted the same way. It logs the position id and returns, so it stays subscribed until some later execution event for the order arrives. For a market order that later event is the fill, so this is correct. A pending order just sits on the book and gets no such event, which leaves the request hanging. I could complete every OrderAccepted, but then market orders would resolve before they are filled and would report no position. I'd rather narrow the early return to orders whose execution.Order?.OrderType is not Limit, Stop or StopLimit. If Order is null, the not pattern matches and the existing log-and-wait path still runs.

A test should check two things. An OrderAccepted carrying a Limit, Stop or StopLimit order completes the request. An OrderAccepted for a Market order does not complete it, and the later fill does.